When the IdCounter table cannot be read or written, new record names still come out as the name prefix followed by zeros, and later names keep counting in memory. The lookup should fail loudly instead, so no bogus or duplicate names get handed out.

Today getNextCounterValue catches any exception from the database call, logs it through Logger.WriteException and returns whatever value it has. Per the existing comment, TryParse on an empty result sets _counter to 0, so the first name comes out as the prefix and zeros. Later calls then count from 1 in memory and never return to the table. So one failed read quietly produces names that can clash with real ones. I keep the logging and rethrow after it. The throw leaves _counter below zero, so the next call tries the table again instead of trusting a made-up zero. I also rewrite the comment to say this.

Callers such as getNewName now get the exception instead of a name. Any caller that relied on always getting a string probably needs a look. The test runs getNewName("new", ...) against a database with no IdCounter table and asserts that a SQLite.SQLiteException is thrown, which rules out a prefix-and-zeros name.